When printing is blocked in demonstration mode, the postcard text preview builds its report with its own copy of the size logic, apart from the logic used for real printing. The two can drift apart. Previewing a template should pick the same postcard size that printing it would.

In the demo branch, FmMain makes a new CReport itself. It loads PicPath & D.FileName as RTF into a throwaway TextControl to fill a LoadSettings, and sets FileName. It then marks rptPostcard46 when LSet.PageSize.Width > 500, and rptPostcard35 otherwise. CDocument.PrintDocument repeats the same load and size choice inline before it calls GetReport. So one rule lives in two places. I can't call PrintDocument from the demo path, because that prints rather than previews.

I'll split the report-building part of PrintDocument into a CDocument function that returns the configured CReport. PrintDocument then calls GetReport on that result, and the demo path passes it to PreviewReport. Before I drop the FmMain copy, I need to check that the CDocument branch uses the same width threshold and sets FileName, so the demo preview doesn't change. The per-client address previews stay as they are.

A test should pin down three things. A wide template yields rptPostcard46 and a narrow one yields rptPostcard35. The preview path and the print path produce the same flags. The text preview still appears only when CBPrintText is checked.